The level selector cannot be built because the scrollable, zone-paged part of it does not set itself up when created. The selector creates it with no arguments and then hands it the level buttons, but the page backgrounds for the zones, the dark shade over a closed zone and the previous/next page arrows are never prepared. The wanted outcome is a ready-to-use paged menu: each zone page has its background, a closed zone is shaded, and the two arrows sit on top of the pages so the player can page between zones.

The selector's constructor calls `new ScrollablePartMenu()` and then `initWithArray` with the items, the per-zone counts, the grid and the fill type. `ScrollablePartMenu` already builds a static colour map for the first zone into `zone1ColorMap1`. It also has `buttonPrevAction` and `buttonNextAction` handlers. What it lacks is an instance constructor that wires those pieces together. `initWithArray` probably expects `ItemNode`, `ZoneBacks`, `BlackMate` and the arrow buttons to exist already, so they have to be created before it runs.

I'll add a parameterless constructor. It copies the static map into `zone1ColorMap` and creates `ItemNode` as a `CCLayerColor`. It takes the three zone backgrounds from `Logic.Effects.DinamicBackground.ZoneBack1..3` rather than making new layers, so the selector shares the same animated backgrounds. It draws `BlackMate` as an 800×480 black rectangle with alpha 200. It builds both arrows from the `LevelArrow` image, one at (40,240) rotated 180 and one at (760,240), inside a menu placed at the origin. The shade and the arrow menu go in at z-order 1 so they stay over the pages that `initWithArray` adds afterwards. This file no longer needs the `BoxServices` using, so it goes.

Several things still need a look. The `DinamicBackground` zone backs are shared static nodes, so if one already has a parent, adding it again to a page will fail. The shade has no visibility set in the constructor, so something must hide it on open zones. `ItemNode` is created but not added here, so `initWithArray` has to attach it. A test should build the menu, call `initWithArray`, and check that both arrows and the shade sit above the pages, that each zone page gets its background, and that paging reaches every zone.